The generated IComponentConnector.Connect method in the DupeTrooper window takes an unclearly named parameter `e` and then copies it into a local `connectionId`. This makes the wiring code harder to read and maintain. The parameter should carry a meaningful name, and the redundant copy should go.

Right now Connect(int e, object g) starts by assigning `int connectionId = e;` and then switches on connectionId. That local exists only to give the value a readable name. Nothing in the method changes it before the switch, and each case ends in return. So I can rename the parameter itself to connectionId and drop the local without changing behaviour. The switch and every case body stay as they are.

Leaving `e` alone and renaming the local is the alternative, but then there are still two names for one value. The explicit interface implementation is bound by signature types, not parameter names, so the rename does not affect the interface contract. Since this is in generated-style code, it is worth checking whether the build step that produces this file would overwrite the edit. The other files in the change probably need a look for matching renames. A test should confirm that each connection id still assigns the right field or handler, especially id 1, which wires Window_Closing on the window.